The "no value set" member of our ODF enums goes by different names: `Undefined` on most, and `NONE` or `Default` where `AnchorType` is used elsewhere. Callers have to guess which name applies. Rename the sentinel to `NotSet` on every enum, so the "attribute omitted" state is spelled the same way everywhere.

In this connector's attribute writer, `draw:type` is emitted only when `type` differs from `ConnectorType.Undefined`. Likewise, `text:anchor-type` is emitted only when `anchorType` differs from `AnchorType.Undefined`. Other drawing classes compare the same `AnchorType` against `NONE` or `Default`, so one enum is referenced under three sentinel names. I want a single name, `NotSet`. `Default` suggests a real ODF default value, and `Undefined` reads like an error state. What the check really means is "the user never assigned this, so omit the attribute."

The renamed member should probably stay the zero value, so unassigned fields still skip output. I still need to check the enum declarations, the `EnumUtil.Parse*` helpers and the readers that assign the sentinel when an attribute is missing. Field initialisers such as the cell's `CellValueType` also need updating. Comments that still mention `AnchorType.Default` need rewording. Tests should pin down that a connector with no type or anchor writes neither attribute, and that one with values set writes both.